Three kinds of archive do not open properly. A PDF stored inside a zip shows none of its images. A zip entry written in streaming mode, whose size is recorded as unknown (-1), comes out cut short instead of whole. A PDF whose image dictionaries put /Filter before /Length loses the filter, so its images come out wrong. All three should open and show every image in full.

There are three separate causes. For a PDF inside a zip, the extraction path calls ZipFilePathTranslate(fullName, true) before PdfExtractImagesToFolder. The flag probably picks the wrong form of the path, so the PDF reader gets a path it cannot open. Calling it with false should give the extracted file's real location, but I still need to confirm what the flag means. In FileCreateAndCopyStream, the loop continues while fileSize >= totalWrittenBytes. A streamed entry reports -1, so the condition fails after the first buffer and only that one chunk is written. I will let the loop keep going when fileSize is negative and run the "fileSize exceeded" check only when the size is known. I still need to check that the loop already stops when a read returns nothing. Otherwise an unknown size would never end.

In the PDF scanner, after finding "/Subtype/Image" the code moves forward to "/Length ", reads the number and only then calls ReadFilterName. A /Filter placed before /Length has already been passed by then. Searching in both directions would get messy. Instead I save fs.Position right after the subtype is found and go back to it before reading the filter. I need to check that the reader does not buffer ahead of fs, because that would make the saved position and the seek wrong. Tests should cover pages.pdf with both key orders, the same PDF inside a zip, and a streamed zip entry that must extract to its full length.